The plot control keeps the normalized Y values it actually draws in a field named `_y2`. That name says nothing about what it holds, and it sits beside `_y`, the raw data, so a reader can easily take it for a second trace or for unused state. The cursor lookup for the uncertainty budget dialog depends on this field holding the plotted values, so a mix-up would show wrong numbers. Give the field a name that says it holds the normalized, plotted values. Behaviour should stay exactly the same.

Right now the class stores `_x`, `_xdouble`, `_y`, `_y2` and `_z`. Both setup paths clear `_y2` to null. During normalization it is assigned the normalized `y`, and a comment explains that this is kept instead of `_y` so the budget dialog reads the plotted numbers. `GetUncNumberAndDescription(int, int)` returns a result only when the plot is not cartesian and both `_xdouble` and `_y2` are non-null. It checks the subset and index against every array before reading `_y2[subset][index]`, and otherwise returns null. The behaviour is fine. The problem is the name: "2" suggests a second series, when the field is really the normalized copy of `_y`.

I'm renaming it to `_yNormalized` rather than adding more comments or merging it into `_y`. Overwriting `_y` would lose the raw data that other code probably still needs, and a comment only helps the one place it sits. The new name documents the intent everywhere the field is used. I'll also shorten the comment in the lookup, because "normalized" would now repeat what the name already says. All uses change together: the declaration, the two resets to null, the assignment after normalization, and the null and bounds checks and read in the cursor lookup. The order of the bounds checks stays the same, so a cursor outside the data still returns null instead of throwing.

The rename has a cost outside this file. A test reads the field by reflection through `Field<UncNumber[][]>(plot, "_y2")`, so that string has to become "_yNormalized", or the test fails at runtime rather than at compile time. That test should keep pinning down that, for the Imag format, the stored values are the plotted ones (0.4, 0.0). It's also worth searching for any other reflection lookups of the old name.